The camera tests call helpers with short names like hks, hlt, hjv, hqu, hsb, hsc and hsh. Nothing in the name says what each one does. Someone reading a failing test has to look up each helper to learn whether it checks the connection, reads the priority mode, takes exclusive use or backs up settings. The same names appear in the form code and the live-view and sequential-shooting code. Each of these helpers should have a name that says what it does, everywhere it is used. Behaviour must not change, and the tests should read as a plain description of the camera.

The tests drive a fake camera body through Module1 helpers, and what each helper does can only be learned from how the tests use it. hks returns 1 while the body is connected. After Disconnect, and for a camera made with "none", it returns 0. hlt(camera, 0) returns 2 at first and 1 once PriorityMode is set to 1. With no body, hlt(camera, 1) gives 0. hka is called with the callback, and after that the next disconnect adds no event. hrv fills in a shot count and a total. hjv takes a command number: 105 takes exclusive use, so a second 105 blocks, and 106 releases it. hqu waits with a timeout and returns 0x102 while the camera is held and 0 once it is free. hsb and hsc back up and restore settings through cameraBackupFile. hsh reports whether that failed, and hmi is read after a restore.

So the problem is only readability, and each name should say what the tests already show. I plan to use IsCameraConnected, CameraPriorityMode, RemoveCameraEventHandler, GetShotCounts, SendCameraCommand, WaitForCameraFree, BackupCameraSettings, RestoreCameraSettings, CameraSettingsFailed and KeepsJpegOnCard. The name for hmi comes from the MediaRecord property the test sets just before the restore. The test expects 1 from it after MediaRecord is set to 1 and settings are restored. I will only say what the test shows and not claim more about the media modes than that.

I could add descriptive wrappers and keep the short names, but then every helper would answer to two names. The short ones would stay in the form and controller code, and readers would still have to map between them. Renaming each method in place and updating every caller keeps one name per helper. It also lets the compiler find any caller I miss, because an unknown name fails the build.

The rename reaches well beyond the tests. The form code takes the camera from hjh, checks hlt before ui_disable, and runs the backup, restore and failure check for settings. The live-view helpers wrap their calls in hjv with 0x69 and 0x6A, and send 0x200E. The sequential-shooting helpers check hkt and hks before bracketing starts. These get the new names, with hkt becoming CameraSeries and hjh becoming GlobalCamera. Comments that name the old helpers matter too. For example, one says the jji call is "bracketed by two hjv calls", and another says jtu runs "only when hkt returns 0". Those have to change in the same step, or the prose will point at names that no longer exist. Some neighbouring helpers, such as the image-item reference counting and the int-map iterator ones, get descriptive names in the same pass. Other short names like jqq, jts and jji remain, and I will leave them for now rather than widen this change.

There are a few places where a call could be missed. The lambda passed to Task.Run calls hjv and has to be updated like any other call. The exclusive-use test calls hjv(camera, 7) and expects 1, and that must stay as it is. Because the arguments, including the default(backupCsType) passed to backup and restore, return types and bodies all stay the same, there should be no change in behaviour. Only the name at each call site changes.

The tests stay as they are in substance, and that is what they should keep pinning down. Connection reads 1 or 0. Priority mode is 2 by default, follows the PriorityMode property, and setting it to 5 is rejected with 2. Removing the handler stops further events. The shot count is 1 and the total 999 after one release. The second holder waits until 106 is sent, with 0x102 reported before that and 0 after. A garbage backup file makes CameraSettingsFailed true. If all of these pass under the new names, the rename has kept behaviour.